The folder-screen tests cannot drive every form action: some handlers are private and need specific event arguments, and actions like deleting a pairing stop on a confirmation message box that nobody answers. Tests must trigger these handlers and answer such prompts automatically.

The test Session helper can already run SQL and set up data. The folder tests probably call a two-argument Handler elsewhere, but it cannot pass a chosen EventArgs. It also has nothing to answer a modal question. cmDelete_Click asks for confirmation and blocks in MessageBox.Show, so the test would hang. I'll add a Handler overload that finds the method by name through reflection, public or non-public, and invokes it with the form as sender and the given EventArgs. Lookup by name alone would fail if a handler were overloaded, but form handlers normally aren't.

To answer the question, I start a WinForms timer before calling the handler. The modal box runs its own message loop, so the timer's Tick still fires. Every 300 ms it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It stops the timer, then sets DialogResult on each one it finds and closes it. This probably only works where message boxes are real Forms, as under Mono; a native dialog would never match. If no box ever appears, the timer keeps ticking, which is harmless in a test. The delete test should then check that Yes removes the pairing and its Item rows and leaves the other pairing in place.